Several edits to a utility graph do not mark it as modified, so the editor thinks nothing changed and may never save the work. Reordering a child with move forward or move back on a combine node or on the second node type that also reorders children does not flag the graph. Changing a node's precision does not flag it either, and neither does removing the root node. On top of that, duplicating a record node drops its target, so the copy points at nothing. Every one of these edits should count as a change, and a copied record node should keep its target.

Right now MoveBack and MoveForward reorder m_Children in place and return true without setting IsDirty, on both node types that own children. The Precision setter ignores negative values and stores anything else into m_Precision, and its doc comment openly says it never marks the node dirty. That differs from the Type setter beside it, which does set IsDirty. In the graph's Remove, when the node is the root, the code assigns m_Root = null directly, so whatever Root's setter does to mark the graph dirty never runs. The comment there admits this too. The RecordNode copy constructor only calls the base constructor and leaves m_Target null.

The fix follows the pattern the Type setter already uses. I set IsDirty = true after each successful reorder, right before return true, so early-out paths that return false stay clean. I set it in the Precision setter after the assignment, which keeps the negative-value early return untouched. For the root I call Root = null instead of writing the field, which reuses the setter's marking. That is better than copying dirty logic into Remove, but I should check that the setter does nothing else unwanted when it is given null. In the copy constructor I assign m_Target from original.m_Target. The three doc comments that describe the old behaviour need rewriting. A shared target probably matters for RemoveReferences and dependency collection, which will now see the copy's record as well.

Tests should pin down several things. A successful move forward or back sets IsDirty, and a rejected move leaves it unset. A non-negative precision value sets IsDirty and a negative one leaves it clear. Removing the root through Remove leaves the graph dirty with a null root. A copied RecordNode reports the same target as its original.